Tests that need to put a value into the input slots, playing the other program, each open the slots file and write raw bytes inline. The same stream setup is repeated with small differences. I want one shared way for tests to write a slot, so those tests are shorter and behave the same.

Right now Slots_ClampToTheRangeAndReadNaNAsZero opens a FileStream on Pribevel.Slots.SlotsFileName() with OpenOrCreate and ReadWrite sharing. It sets the length to SlotCount * 4, then loops over pairs packed as Single arrays, casting the slot index back with CInt. Another test does the same for slot 7, but without Using, and closes the stream by hand. I will move this into a helper in the shared test module, next to MainForm and PrivateField. The helper takes an Integer slot and a Single value, and disposes the stream with Using. Each call then reopens the file. That costs little for a test and keeps each write self-contained.

Three things must stay the same: the SetLength call, so a missing or short file still grows to full size, the share mode, and the byte offset, slot times four. The existing assertions still cover the new path. NaN in slot 3 reads as 0. 2500 in slot 4 clamps to 1000. 640 in slot 5 stays 640. The slot-7 test should keep behaving as before.